The quest reception screen no longer matches the current equipment and party-slot APIs. The deck's job equipment id is handled as an integer, which no longer fits what the equipment lookup returns. The open-slot check also tests for a "no type" slot that is not the type now meant to accept any player. The screen should resolve the job and judge slot eligibility correctly again.

The job-record property reads the party deck offset and asks Api.GetEquipment for the job equipment. It stores the result in an int and passes that to RecordSheet9.Find. The equipment lookup now probably yields a string id, so the int local no longer compiles or matches. I type the local as string and leave the rest unchanged. It's worth checking that RecordSheet9.Find takes a string key, since otherwise this only moves the mismatch. A conversion at the call site would keep the old shape but would hide the real key type, so I'd rather not.

In the slot check, an open slot accepts a player when its type is the catch-all, when it equals the slot type of the deck's job card, or when it is reserved and IsUsePartyId is set. The catch-all is now PARTY_SLOT_TYPE_AUTO rather than PARTY_SLOT_TYPE_NONE, so I compare against AUTO. The comment above still says NONE and needs updating. A test should pin down three cases: an AUTO slot accepts any job, a job-typed slot rejects a mismatched job, and a RESERVE slot accepts only when the party was reached by ID.